The mobile request contracts are incomplete. Mobile features such as beneficiary management, CEFT transfers and refunds, biller lookup and bill payment, Thyaga orders, eChannelling doctor, session, booking and patient operations, and transaction history have no request types. Code that expects those types cannot build. Each of these operations needs its own request type that carries the common request data shared by all requests. The mobile API surface should then compile, and each endpoint should get a distinct contract that can gain fields later.

Right now this mobile requests file ends with a small class that carries only a `long id`. Nothing covers the beneficiary, CEFT, biller, Thyaga, eChannelling or transaction-history operations. Handlers or controllers for those features probably refer to request types by name, and without the types the project will not compile. The backend request files are getting the same treatment in parallel, for example with transaction listing requests for billers, Thyaga and eChannelling. So the mobile side has to be filled in too.

I'm declaring one class per operation, each deriving from `BaseRequest`, with empty bodies for now. I'm not collapsing them into a single generic request. Distinct types keep endpoint signatures self-describing, and each one can gain its own fields later without touching the others. Anything common on `BaseRequest` is inherited automatically. I'm not inventing payload properties, because the field sets for these operations are not settled, and guessing them would risk mismatched binding.

The names must match exactly what callers expect. That includes odd spellings like `EChannellingGetApproxymateRequest` and the `Mobile`-prefixed forms like `MobileCEFTPaymentRequest`. I won't normalise them here, because a rename would break references elsewhere that still need a look. Another file also declares classes in `APay.Requests.Mobile`, so I need to check that none of these names already exist there. A duplicate would be a compile error. A test should pin down that the solution builds, and that each new type deserialises from a request body into an instance that carries the `BaseRequest` fields.